In the nuclide map loader, the text holding a mass-excess value is stored in a variable named as if it were a Z value (`ZValue_`). That misleads anyone reading the FRDM95 mass parsing. Rename it so it says what it holds, with no change in behaviour.

Inside the FRDM95 parsing loop, characters are gathered into `ZValue_Char` and turned into a string called `ZValue_`. That string is then parsed with the invariant culture as a mass excess in MeV. The result is multiplied by 1000 to get keV, and `u_keV` times (ZValue + NValue) is added before it goes into `FRDM95_Mass[ZValue, NValue]`. The string is not a proton number at all. Having it sit next to the real `ZValue` integer invites confusion, so I'll rename it `massText`.

I'm leaving `ZValue_Char` alone for now. It is probably shared with the earlier parsing code, and renaming it would widen the edit. That rename still needs a look on its own. The string is used only in the declaration and the one `double.Parse` call, so nothing else has to change. Behaviour stays the same, and a test should show that the parsed masses match, e.g. Z=1, N=1 giving 13136 + 2·u_keV.